The equivalence tests between the precompiled serializer and the attribute-driven model check each known key with only one filled instance. Many messages carry hand-written enum tables with skipped or shifted wire numbers, and enum keys are standalone values, yet nothing confirms that every enum member, or an empty message, produces the same bytes in both models. Unknown-field preservation is checked only for the login message. I want every known type covered: empty messages, every enum value wherever it appears, and unknown fields surviving a read and a write, so that table mistakes are caught before they break stored streams.

Today EveryKeyWritesTheAttributeModelsBytes walks the knownTypes dictionary, resolves each name in the ZPDesk assembly, asserts that Model defines the type, and calls Same on Fill.Make(type, 4, key). One filled object hits one value per enum field. The enum writers are switch tables: one skips wire number 2, and several hu types start at 1. A wrong case arm can pass that test unless the fill happens to pick that member. For a key that is itself an enum, building a "filled" instance says little about whether every member maps correctly.

I am splitting the test on type.IsEnum. For an enum key I run every value from Enum.GetValues through Same and assert that the result equals the input. That probably relies on Same returning the value read back, which checks both the bytes and the inverse table. For a message I also call Same on Activator.CreateInstance(type), so defaults and skipped fields are covered. Then, for every ProtoMember property whose type is an enum, or a generic list of one, I make a fresh Fill.Make(type, 1, key) and set each member in turn. For a list I insert the value at index 0 of the existing list rather than replace it, so the property keeps the instance that Fill made. Treating any generic property type as a list assumes the generic ones are lists that implement IList. That needs a check if a nullable enum or a dictionary ever appears.

The unknown-fields test moves from a single C2SLogin fact to a theory over the same keys. It adds field 111 with value 42 (0xF8 0x06 0x2A) to a Fill.Make(type, 2, key) message and requires that reading and writing again gives exactly those bytes. Enum keys are skipped because they have no extension storage. I factor out a small TypeOf helper, since both theories resolve names the same way.

Because these tests now reach every member, the doc comments on the enum writers must name the real members, for example ZiPiao and WaiPiao, PengPiao and ShouPiao, Wai at 3, TIANHU to DAHONGHU, and PINGHU and SANSHIFANFANHU. A small sample program that writes a login and a desk is a readable companion to these tests.